Tool wear rates are hardcoded as bare numbers in each tool script: the remote controller, water detector, extinguisher, air compressor, seed tool, welder, drill and grinder. That makes them hard to find and rebalance. Balancing should happen from one shared place without hunting through every tool's code.

In this controller, OnEnable starts DurabilityHoldCor with a literal 2.5f when the tool has durability, isn't unusable, and no coroutine is running yet. The comment there says it removes 2.5 durability after each one-second wait. The water detector and air compressor use the same 2.5f. The extinguisher, seed tool and welder pass 1. The drill passes 0.25f per hit and the grinder 0.5f. These magic numbers are scattered, so tuning one tool means editing its script. I'm replacing each with a named value under Values.ToolDurabilityValues in the Evlemex.OccupyMars.Utils.Keys namespace, one constant per tool, and adding the using where it's missing.

I'm keeping a separate name per tool rather than one shared "2.5" constant. Tools that happen to share a rate today should still be tunable on their own. The constants must equal the old literals, so gameplay stays the same. That includes 2.5 for REMOTE_CONTROLLER_DURABILITY_MULTIPLIER. The inline comment citing 2.5 could drift later and probably needs a look. A test should pin that each tool still wears at its previous rate.